Converting a DataSet to JSON fails today. The serializer cannot handle a DataSet object directly. DataSets need to serialize to a JSON object keyed by table name, each holding an array of row objects, so the output can be read back by the JSON-to-DataSet conversion.

The function builds JsonSerializerOptions with WriteIndented and then hands the DataSet straight to JsonSerializer.Serialize. System.Text.Json walks public properties, and a DataSet's properties link back to each other (tables point to their DataSet, rows point to their table, and so on). Serialization therefore throws instead of producing anything usable. The shape JsonToDataSet expects is {"TableName":[{...}],...}, and that is what I have to emit. Rather than write a custom converter, I build a Dictionary(Of String, Object) keyed by each table's TableName. Each value is the table's rows projected with AsEnumerable into dictionaries of column name to row value. The serializer handles plain dictionaries and lists without trouble.

Edge cases: column values are raw row(col). DBNull probably needs checking for how it serializes. Tables sharing a name would overwrite each other in the dictionary. A test should round-trip a DataSet through this function and JsonToDataSet and check that table names and cell values, including characters like "<", survive.